When the router connection drops, the list view can be cleared from a non-UI thread, which can break the bound collection. After a refresh, the loading indicator also disappears before the rows exist, so an empty list briefly shows. Both should behave correctly.

Disconnect currently clears ViewModelSource, refreshes ViewModels and sets IsReading directly. Messages can arrive off the UI thread, and these collections are bound to the UI. Refresh already wraps its work in _dispatcher.Invoke for this reason, so Disconnect should do the same. The simplest consistent fix is to run the same three steps inside _dispatcher.Invoke, in the same order. Refresh also sets IsReading to false right after PresetFilterTypeChanged returns. Rebuilding the rows finishes later on a background task, so the loading indicator goes away before anything is in the list. That task is probably what should clear IsReading once the rows are in place. I need to confirm it really does, or the list stays in the loading state.

I remove the early IsReading = false from Refresh. _viewNeedsRefreshing is still cleared there as before. I update the summary so it says who now clears the flag. The log list view model has the same two problems and needs the matching fix. A test should check that a disconnect followed by a refresh leaves IsReading false only after the rows exist.